The employee activity-type assignment page loads its list through the cache's plain Get and Refresh calls with the employee id. Those should go through the same parent-keyed lookup as the other organization pages, so the page reliably shows and refreshes only the current employee's assignments.

Right now `GetAll` returns `EmployeeActivityTypeAssignmentCache.Get(GetCurrentId())`. `IntializeDataCache` refreshes `ActivityTypeCache` and then calls `Refresh(GetCurrentId(), false)` on the assignment cache. On these caches a bare `Get(id)` reads as a single-item lookup by key, just as `EmployeeCache.Get(employeeId)` returns one `EmployeeData`. Here, though, the id is the parent employee and the result is meant to be a list. The tree views already call `Refresh1`/`GetBindableTree1` for lookups scoped to a parent. So I'm moving this page to `Get1`/`Refresh1` with the same arguments instead of leaving the meaning to overload resolution. The `false` reload flag and the `ActivityTypeCache` refresh stay as they are.

The department and employee pages and the activity-type controller need the same switch. That includes the second `Get(employeeId)` passed to `BatchUpdateEmployeeActivityTypes`, so that both sides of the comparison come from the same lookup. Any other callers of the old names probably need checking too. A test should confirm that the page lists exactly the assignments for the selected employee after a refresh.